The WwiseChooseDialog's ChooseType enum members are being renamed to plain names, Event and State. This form still builds its Event and State dialogs with the old WWT_EVENT and WWT_STATE names, so it no longer compiles against the updated library. Its call sites need to follow the new names so the editor builds again.

This form builds two Wwise dialogs as field initializers, wwiseChooseDialog_Event and wwiseChooseDialog_State. Each passes a WwiseChooseDialog.ChooseType value together with EditorLayer.WorkingDir and EditorConfig.Instance.IsPublish. The values used here are WWT_EVENT and WWT_STATE. Another form in the project uses CT_EVENT and CT_STATE for the same purpose, so the enum names were already inconsistent. Moving everything to the shared names Event and State resolves that.

The fix is only a rename of the two enum arguments. The working directory and publish flag stay as they are, and construction still happens during field initialization, as the summary comment says. I keep that timing instead of moving construction into the constructor, because this task is about the names only. Any other place that refers to ChooseType members still needs a check for leftover old names. The build itself is the main test. A simple check should also confirm that each dialog still lists events and states respectively.